The code that reads saved player data in the level-select screen wraps each PlayerPrefs.GetInt call in extra, pointless parentheses. The same clutter appears in the game-scene script. This is purely cosmetic, but it makes simple reads look odd. The wanted outcome is the same load logic with plain assignments, so the code is easier to scan and matches across scripts.

In gLevels, the star count for each level and the values in LoadPlayerData are set only when the key exists. These are the current level, ended level, score and money, read from "pclevel", "pelevel", "pscore" and "pmoney". Every read is written as a GetInt call wrapped in one extra pair of parentheses. Those parentheses do nothing: the call already returns an int, so there is no cast and no precedence to group. I am dropping them so each line is a plain assignment. The HasKey guards stay exactly as they are, and so does the 0-to-3 range check before the star sprite is set.

The game-scene script, gGame, has the same pattern in its LoadPlayerData and star read/save helpers. It also has redundant parentheses around the star time thresholds, so I am tidying those together for consistency. Behaviour cannot change here, because removing grouping around a single expression is a no-op. No new test is needed. A quick check that saved stars, level, score and money still load into the level screen as before is enough.